The test helpers in CteDacteTests (Autorizado, Participante, Tabela, Parametro and ChaveEQr) are declared internal static. They are only meant for use inside this test class, so the wider visibility is misleading: it suggests other test classes rely on them. Please narrow them back to class-private. Also tidy the barcode start/stop assertion in ChaveEQr, which builds the expected two-character string by concatenating two one-character literals instead of writing it as a single literal. Test behaviour must not change.

The helpers in CteDacteTests are all internal static. Autorizado generates and signs the CT-e XML and looks for the procCTe file in the temp path. Participante inserts a participant in diversos. Tabela and Parametro pull data tables and current parameter values from a ReportDocument. ChaveEQr decodes the Code-128C barcode parameter back into the access key and checks the QR. Being internal makes them look like a shared API for the test assembly, which widens the class's surface for no reason. The plan is to drop the modifier so they default to private inside the class.

Before narrowing, I need to search the project for callers outside this class, for example other test classes calling CteDacteTests.Autorizado or Participante. If any exist, they would stop compiling, and I would have to either keep those helpers internal or move the shared pieces somewhere common. Since this is the only code file changing, I expect the search to turn up nothing. Making them private is simpler than moving them to a separate helper class, which would only make sense if they really are shared.

In ChaveEQr, the expected value for the first character plus the tail after position 24 is written as "Í" + "Î". The compiler folds that into "ÍÎ" anyway, so writing the single literal changes nothing at runtime. It just reads more clearly as the start/stop pair. The checks on the decoded key and the modulo-103 check digit stay as they are. No new test is needed. Success means the project still builds and the existing DACTE tests pass unchanged.